The report overview for supermarket sites reads wrongly, probably doubling "is a", when it should say "X is a supermarket located in …". Sites of the "OTHER (Default value (1:1))" asset type also don't get the same rapid-charger share as the other asset types in that group. Both should be fixed.

The overview wording comes from assetTypeIntro, chosen by asset type. Every other intro is a bare noun phrase, such as "major shopping centre located in the centre of" or "industrial logistics building located in". The supermarket one starts with "is a", so the sentence around it, which probably supplies "is a" itself, ends up repeating it. I'll drop the prefix so it matches the others. The expected sentence is "Slough Retail Park is a supermarket located in Bath Road, Slough. It has 20 parking spaces and 4 charging bays today."

Separately, the charger-split condition compares ClassWithDetail, lowercased, against "OTHER (Default value(1:1))", with no space before "(1:1)". The stored class name is probably "OTHER (Default value (1:1))", so the comparison never matches. Those sites then fall through to a different split. Fixing the literal is simpler than loosening the comparison. The tests should check the supermarket overview text, and should run the many-spaces case (400) for a second asset type id, 3, which is probably the OTHER type. That case expects the rapid count to equal the ceiling of bays divided by 8.